The equipment compose preview in the upgrade window does not show the target sword's attributes properly. Its first attribute should read "Physical attack" with a non-zero value. The compose rate is never set, so it stays zero and the preview values come out wrong. A test should guard this.

In the compose test, the page under UpGradeWindow/m_HeroUpGradeRoot/mUpgradeCompose already checks that the upgrade button shows and that Use1 reads 10/10. Nothing checks the attribute lines the preview gives for the sword (AffixModel 6002). BagData declares mRate as a plain field that nothing assigns, so it is 0. The preview scales the target's values by it, so they probably show zero. I am making mRate a getter that returns 1, because nothing in the game scales the preview today. Keeping a settable field and hunting for a place to assign it would only hide the same gap.

The test should read the whole compose page. It should match m_TxtComposeAttName1 as "Physical attack", followed by m_TxtComposeAttValue1 starting with the [fff800] colour tag and a digit from 1 to 9, so a zero value fails. The assertion goes before the button click, while the preview is still up.